When the app looks up the Skype install path or the Lync process name in the registry, it opens registry keys and never closes them. The handles linger until garbage collection. Each lookup should release its key promptly after reading the value it needs.

In these detection routines, each branch opens a registry key into `r`. It reads either "SkypePath" or "ProcessName" with `GetValue` and then branches on whether the string is empty. Nothing ever closes `r`, so every call leaks a native key handle until the finalizer runs. Both the primary lookup and the fallback lookup in each method have the same gap. There are four places in total.

The smallest fix is to call `r.Close()` right after `GetValue`, inside the existing null check. The value is already copied into a local string by then, so closing before the emptiness test changes no behaviour. A `using` block would be tidier, but `r` seems to be reassigned for the fallback lookup, which makes restructuring more invasive. A unit test is awkward here. The useful check is that the Skype path and Lync process detection return the same results as before.